The app no longer builds against the current Windows Runtime UI API. The dispatcher calls in the helpers still use the old four-argument delegate form, and so does the pointer event handler signature. UI work should still be marshalled to the dispatcher at the same priorities, so the app compiles and runs again.

Both helpers in this file hand `action` to the dispatcher at High priority. One goes through `Dispatcher`, the other through `dependencyObj.Dispatcher`. Each wraps `action` in a `(obj, args)` handler and passes `sender` and `null` as extra arguments. That overload and its `InvokedHandler` delegate no longer exist. What the dispatcher offers now is `RunAsync`, which takes a priority and a parameterless `DispatchedHandler`. So I rewrite both lambdas as `() =>`, drop the `sender, null` tail, and keep the null check on `action` inside. The early return when `dependencyObj` is missing stays. Nothing in the lambdas reads `sender`, so the behaviour does not change.

The same pattern appears across the views and user controls, including the old `InvokeAsync` form, and it has to be migrated everywhere. The `PointerEventArgs` handlers also become `PointerRoutedEventArgs`. `RunAsync` returns an operation that the helpers do not await. That already seems to be the intent, since the calls queue the work rather than block. A test should check that the action runs on the UI thread and that a null action does nothing.